Tapping OK twice in quick succession on the rename page can throw an InvalidOperationException. The second tap is queued before the page is disabled, and it tries to complete a result that the first tap has already completed. The error shows up on the error output even though the rename itself goes through. A rapid double tap should rename once, using the first tap's result, and produce no error.

RenamePage keeps a single TaskCompletionSource<ButtonType>. The OK and Cancel handlers each marshal a small piece of work to the main thread and then call SetResult. The OK handlers also capture the trimmed entry text into NewName. The doc comment assumes the page is disabled before the result is set, so a second completion can't happen. That assumption fails when two taps are both queued before the disable takes effect. The second handler runs its main-thread work and then calls SetResult on an already-completed source, which throws. Because these are async void handlers, the exception escapes.

Serialising the taps with a flag or a lock would add state that the completion source already tracks. Switching all three completion calls to TrySetResult is simpler: the first completion wins, and later taps become no-ops. A late second OK still rewrites NewName from the same entry text, which is harmless, and a late Cancel doesn't touch NewName. I'll also update the doc comment so it no longer promises an exception.

The test should open Rename, set the entry, and fire SendClicked twice within one main-thread invocation. It should then assert that the file was renamed, that no InvalidOperationException reached Console.Error, and that a later rename still reports "The path already exists."